The labels reader's type predicates still refer to the label type enum by its old name and member names (LabelType.Header, LabelType.LEDGroup and so on). The enum is now called LABEL_TYPE, with upper-case, underscore-separated members, so this code no longer compiles. It should use the current names and keep matching the same type numbers.

The class that wraps the XLWorkbook keeps five Func<LabelInfo, bool> fields. Each compares LabelInfo.TypeNumber with an int cast of an enum member: Header, Track, LED, LEDGroup and Other. The enum is now LABEL_TYPE, and the doc comment on LabelInfo already points to it by that name. So these references no longer resolve. The fix is a direct rename to LABEL_TYPE.HEADER, TRACK, LED, LED_GROUP and OTHER. I could bring back an alias or keep the old enum next to the new one, but that would leave two names for one concept, and the rest of the code uses the new one.

The thing that must not change is the numeric value behind each member. The predicates compare raw integers read from the sheet, so if the reordered or renamed enum assigns different values, rows would be sorted into the wrong group without any error. I still need to check the LABEL_TYPE definition against the numbers the sheets use, and search for other uses of the old name elsewhere. A test should load a small sheet with one row of each type number and check that every predicate picks only its own row.